The notify server's file request hands over any path a client names, even files outside the folder the server runs from. The connect method also reports success after a failed connection. Requests outside the server's folder should send nothing, and connect should return false on failure.

Right now getFile opens whatever fileName it is given with File.OpenRead and streams it in 512-byte chunks. It then prints "File successfully sent". The stream is closed only on the normal path, so an exception mid-transfer leaves it open. Separately, the connect routine catches its exception, prints the error, calls disconnect, and then still falls through to return true.

I'll resolve fileName with Path.GetFullPath and refuse anything not under Environment.CurrentDirectory plus a separator. Appending the separator stops a sibling folder whose name merely starts with the same prefix from slipping through. The refusal is an exception, so the existing catch prints the message and nothing is sent. Wrapping the stream in using closes it on every path. Connect returns false from the catch and otherwise reports whether Client is set. The test has to set the process working directory explicitly. It should check that a missing file and a file outside that directory both produce no success message.